The Ctrl+C backup test is flaky under load. The interrupt is delivered by starting an external process, and that process can start so late that the backup has already finished. The test then fails, or passes without ever testing cancellation. The interrupt should reach the backup process immediately so the test reliably checks that the partial file is deleted.

Right now Ctrl_C_cancels_the_backup_and_deletes_the_partial_file waits until the backup file exists and is larger than 1 << 20 bytes. It then runs Process.Start("kill", ["-INT", pid]) and waits for that process to exit. Spawning a separate program costs time. On a busy machine that delay can be long enough for the backup to finish before SIGINT arrives, so the test no longer exercises the cancellation path.

I'd rather call kill directly from libc through DllImport, passing the process id and signal 2 (SIGINT). That sends the signal synchronously, with no fork or exec in between. I'll declare the extern on the test class. This ties the test to platforms where libc exports kill, which the existing use of the kill command already assumed. I'll ignore the return value, as the old code ignored the exit code. The assertions after the signal stay as they are: the process exits within 120 seconds with exit code 0.